The radio list control misbehaves in several related ways. Selecting an entry by its value ticks the right radio item, but SelectedItem keeps returning the old item. PageUp and PageDown jump to the first or last entry instead of moving about one screen of rows. If the selected item has been removed from the list, arrow keys work from an item that is no longer there. After the list shrinks enough that the scrollbar is disabled, painting can skip rows that should be visible. Keyboard navigation, selection and drawing should all agree on the same current state.

Today the value setter loops over the items and sets each one's Selected flag by comparing Tag with the new value. It then raises OnSelectionChanged but never updates the selectedItem field, so SelectedItem still reports the previous choice. Any later keyboard move also starts from that stale item. Once the loop has finished, I will set selectedItem to the first RadioItem whose Selected flag is true. This keeps the field in step with the flags, and it becomes null when no tag matches.

In MoveSelection the walk stops when movedBy equals moveBy, and the loop counts enabled items. The scrollbar setup comment says LargeChange is the visible height in pixels, so a page key hands in a pixel count. That means the walk hardly ever reaches its target and runs to the end of the list. I will turn moveBy into a row count by dividing its size by GetItemHeight(), clamping it to at least one and keeping its sign, and I will compare movedBy against that count. A single-step move still gives one step, because the clamp covers a division that rounds down to zero. I should check that GetItemHeight() can never return zero here. The scrollbar comment needs a small rewording so it says MoveSelection receives pixels rather than moves by them. I will also treat a SelectedItem that ContentItems no longer holds the same as null. The code then picks the first or last enabled item instead of calling IndexOf on an item that is not in the list.

When painting, the client rectangle is offset by scrollbar.Value so that off-screen rows can be skipped. If the scrollbar is disabled, Value may still hold an old offset, and visible rows would then fail the intersection test. I will use an offset of zero when the scrollbar is disabled. Tests should cover these cases: selecting by value makes SelectedItem match; PageDown moves by roughly the number of visible rows and skips disabled items; an arrow key after the selected item has been removed lands on an enabled end item; and all rows paint after the list shrinks from a scrolled state.